In the QA settings form, the target-length check has a master checkbox (cbCheckTargetLenght) and three radio buttons that pick how length is measured: by characters, by words, or both. When the master checkbox is off, changing the radio selection still turns the numeric fields for average ratio, minimum and maximum back on. The user can then edit values for a check that is disabled, which is confusing and makes the form look inconsistent. Whatever the radio selection, the numeric fields should be editable only while the target-length check is enabled.

Each radio handler currently sets the Enabled state of the six numeric controls from the radio state alone. rbCheckLengthByChars_CheckedChanged and rbCheckLengthByWords_CheckedChanged both call dataChanged() and then set numAvgRatioChars, numCharsMax and numCharsMin from rbCheckLengthByChars.Checked. They set numAvgRatioWords, numWordsMax and numWordsMin from rbCheckLengthByWords.Checked. rbCheckLengthByCharsWords_CheckedChanged does this only when its own radio is checked, and then enables all six. None of them reads cbCheckTargetLenght, so a radio change can re-enable fields that the master checkbox is meant to keep disabled.

The fix is to make every one of these assignments depend on cbCheckTargetLenght.Checked as well as the relevant radio. For each control the rule becomes "master checked AND this radio checked". That way the radio handlers can no longer override the master state. I'm making the change in all three handlers, because any of them can fire when the user clicks a radio, and a radio change raises CheckedChanged on both the radio that turns off and the one that turns on.

A cleaner option would be one shared helper that works out all six states from the master checkbox and the three radios, called from every handler. The duplication does suggest that. The existing code, though, has a deliberate ordering in the chars-and-words handler. It acts only when its radio becomes checked, and the comment there says another handler sets the final state. I'd rather keep that structure intact and only tighten the conditions in place. Refactoring can come later.

Edge cases need some thought. When the user switches from chars-and-words to chars, the chars-and-words handler fires with its radio unchecked and does nothing. The chars handler then sets the words fields off and the chars fields to the master-gated value, which is what I want. When the user switches into chars-and-words, the other radio's handler may run first and disable both groups. The chars-and-words handler then enables both groups, but only if the master is checked. If the master is unchecked, every path now leaves all six disabled. The order of events doesn't change that, because every assignment carries the master condition.

Whatever handles cbCheckTargetLenght changing still needs a look. When the master is re-checked, something has to re-enable the right group based on the current radio. When it is unchecked, something has to disable all six. If that handler only toggles the radios or the group box, the numeric fields may stay stale. Form initialisation that loads saved settings probably needs the same check, so the first display is consistent. I'm leaving the dataChanged() calls as they are.

A test, probably a form-level UI test, should pin down four things. With the master unchecked, selecting each of the three radios in turn leaves all six numeric controls disabled. With the master checked, selecting chars enables only the chars group, selecting words enables only the words group, and selecting chars-and-words enables both. Switching between radios in both directions should end in those same states, whatever order the CheckedChanged events fire in.